In tutorial practice mode, the practice round timer never gains time when the player clears lines, even though each cleared line is supposed to add time. It should add time for every line the player clears, and lines cleared on the other player's board should add nothing. This matters because practice rounds otherwise run out without rewarding the player's progress.

The practice timer listens for BlockDropped and GameStart on the game session, and it has an OnLinesCleared method that adds TimeAddedPerLine for each line. Nothing subscribes it to line clears, though, so that method probably never runs and the displayed time never goes up. I will connect to the board's LineClear event in OnEnable, with a matching disconnect in OnDisable. The handler casts the event data to LineClearEvent and forwards only when clear.Player equals PlayerScore.PlayerIndex. That check matters because the event is session-wide and both boards raise it. I prefer this to having the board call the timer directly, since the timer already works through the event system.

For the test, I load the game scene in TutorialPractice mode and read "HUD/Practice Timer/Practice Time", which should show "30". Then I place two straight bars on row 0 of both boards, which clears one line per player, and check that after a frame the text reads "31". A second clear counted from player 2's board would give a different value, so this also pins down the player filter. A shared GameScene helper in MatchTests handles the setup.